The pooling code in the CALNORIX namespace has small readability problems. The Pool constructors take a cryptic parameter name, a local PoolWaitCreate variable is named as if it were some other type, and a cast after instantiating a GameObject clone is redundant. This should be tidied so the code reads clearly, with no change in behaviour.

Both Pool constructors take the lookup dictionary as `lu` and copy it into `this.lookUp`. That abbreviation says nothing to a reader or to IntelliSense. Naming the parameter `lookUp` to match the field it fills is clearer, and the existing `this.` qualifier already tells the parameter and the field apart. In the wait-create update loop, the local holding a `PoolWaitCreate` node value is called `pwg`, which doesn't match the type's initials. I'll rename it to `pwc`. In the spawn path, `Object.Instantiate(clone)` is followed by `as GameObject`. If `clone` is a GameObject, the generic overload probably already returns GameObject, so the cast adds nothing and only suggests the result might be null.

These are purely local edits. Constructor parameter names are only visible to callers who use named arguments, which is unlikely for internal constructors, but I still need to check the project for any call that passes `lu:` by name. There is no behaviour to test beyond the project compiling and the existing pool tests still passing.